The dashboard search screen misbehaves in three ways. It has no parameterless constructor, so Android cannot recreate it after a config change or process restore. Clearing the selection leaves stale chips and the selected-items panel still on screen. Unchecking an item whose list view isn't present crashes. All three need fixing.

DashboardSearchFragment only has a constructor that takes a locationId. Android recreates fragments through a no-argument constructor, so restoring this one probably fails. I'll add a parameterless constructor that sets the same menu and title flags: no left or right menu, overflow menu on, title on, marked as a content fragment. It won't set a location, so whatever depends on locationId still needs a look for the restore path. I'm not changing the existing constructor.

In the clear path, mSelectedViews.Clear() empties the list but leaves the views built from it. After clearing, I'll remove every child of mSearchSelectedPanel and set mSearchSelectedLayout to Gone. I'll do that through RunOnUiThread, because this path may not run on the UI thread. In the uncheck routine, availableViews.FirstOrDefault() can return null, and calling SetItemChecked on null throws. I'll guard it instead of requiring a match, since there may simply be nothing to uncheck. Tests should cover recreating the fragment with no arguments, checking that clearing empties and hides the panel, and unchecking with no matching view.